The player editor form has a few bits of leftover noise that make the code harder to read and keep consistent with the rest of the editors. There is a stray double semicolon, message ids qualified with the namespace the form already lives in, and an explicit integer cast on the defensive-skills mean. This is a cleanup with no behaviour change: the form should read cleanly and match the tidy-up being done in the team and player pages.

Right now the form fills trackLongShot from m_longshotaccuracy with a trailing empty statement, and it writes CreationMaster09.MessageIds.ChangeOveralls and CreationMaster09.MessageIds.IdNotUnique even though the class already sits in namespace CreationMaster09, so the prefix is redundant. In the defensive-attributes handler, the result of ComputeMeanAttributes(PlayerFunctions.Defender) is cast to Int32 before it goes into numericDefensiveSkills.Value. The other physical-skills handler already assigns ComputeMeanAttributes directly, so the cast here is probably just noise, as long as the method returns an integral type that converts implicitly to decimal. I need to confirm that return type before dropping the cast. If it returned a floating type, removing the cast would either fail to compile or change the rounding.

I keep each edit purely syntactic. The RandomizeAttributes prompt still treats No and Cancel as abort. The id-uniqueness path still warns and then resets numericPlayerId to m_CurrentPlayer.Id, which re-enters the handler and exits at the equality check. The m_AttributesSema guard around the recompute stays as it is. I am not touching the semantics anywhere.

Elsewhere the same pass swaps raw message numbers for MessageIds names and drops redundant Image and decimal casts. This form only needs its own share of that. There is nothing new to test. A build, plus a quick check that the defensive mean still shows the same value and that a duplicate id still raises the same warning, is enough.